The selection and highlight code in MaterialController carries leftover clutter. One local screen position is computed and never used. A string tag gets a redundant ToString call. A LineRenderer is constructed with new only to be overwritten straight away. This should be tidied so the code is easier to read, with no change in behaviour.

Three small leftovers sit in MaterialController. In the branch that starts drawHighlight and hides objectPopupMenu's Canvas, a local pos is set from cam.WorldToScreenPoint(hit.point) and then never read. I can drop it, because WorldToScreenPoint is a pure conversion and nothing depends on its result. In the selection path, currentObject.tag is already a string, so calling ToString on it adds nothing; comparing the raw tag to "PaintMe" and "CoverMe" behaves the same. In the highlight setup, HLB is first assigned new LineRenderer(), which is a Component and should not be constructed that way, and is then overwritten by highlightBox.GetComponent<LineRenderer>(). Declaring HLB straight from GetComponent removes the useless instance and any warning it causes.

The same redundant ToString calls on name strings are being cleaned up in ReportGenerator alongside this. None of this is meant to change behaviour, so there is nothing new for a test to pin down. A quick check that selecting PaintMe and CoverMe objects still highlights them and opens the right menus would be enough.